The enemy AI script carries small readability warts: a throwaway local that only feeds a switch, and switch statements wrapped in redundant double parentheses. This is part of a wider tidy-up across the project's scripts. Behaviour must stay exactly the same.

In AIthankEnemyState, getRandom(count) is stored in a local named a, and that local is used once, as the switch subject. setEmemyState and UpdateEmenyState both switch on state written as switch((state)). Neither the temporary nor the extra parentheses do anything. They just add noise. I'll pass getRandom(count) straight into the switch and drop the doubled parentheses, leaving the case bodies alone. getRandom is still called exactly once per invocation, so the random draw and the case it selects don't change. I'm deliberately not touching the odd spellings like setEmemyState and UpdateEmenyState. Renaming them could break callers elsewhere, and that's outside a cosmetic pass.

Other scripts get the same treatment in this tidy-up: single-use temporaries are inlined, an unused length variable goes, and new Vector3(0, 1, 0) becomes Vector3.up. No test should need to change. A check that enemy state transitions for each random result still hit the same cases would confirm nothing shifted.